Several view models take the same document-commands dependency, but each one names its field and constructor parameter differently: appState in the file import view model, source in source selection, transformer in the source image view model, and tools in the processing view model. None of these names says what the object is, and some point the wrong way. "appState" suggests general application state, and "transformer" suggests an image transform. A reader has to check the type every time. I want one consistent, descriptive name for this dependency everywhere it is injected, with no change in behaviour.

FileImportViewModel stores its IDocumentCommands in a field called _appState and takes it through a constructor parameter named appState. The uses are spread across the class. The constructor subscribes OnActiveDocumentChanged and OnDefaultDocumentChanged through it. The two handlers read GetActiveDocument and GetDefaultDocument into OrchestratorSource1 and OrchestratorSource2. The remove path clears either slot when the removed item's BackingSource matches it. The add and paste paths fill the active slot first, then the default slot. OnSelectedFileChanged forwards to SetCurrentDocument, and SetFileAsSource1 and SetFileAsSource2 forward to the two setters. Every one of these calls goes through a name that implies a broad application-state object, yet the type is a narrow set of document commands.

The real cause is inconsistency rather than a single bad name. The same interface is called source in SourceSelectionViewModel, transformer in SourceImageViewModel, and tools in ProcessingViewModel. Each name probably made sense locally when it was written, but together they hide that all four classes depend on the same service. The names also mislead in places. "transformer" sits in a class that is itself a Transform. "source" sits next to an ActiveSource property and a ComparisonSource value.

I will use documentCommands, because it mirrors the interface name and carries no suggestion about role or lifetime. I could rename the interface instead, to match one of the existing names, but that would spread across every implementation and registration. Renaming only the field and parameter keeps the change local. I will keep each class's existing style. FileImportViewModel, SourceSelectionViewModel and SourceImageViewModel use a leading underscore, so they get _documentCommands. ProcessingViewModel uses a bare field with this-qualification, so it gets documentCommands. I am not forcing one field convention on all four here.

Some details need care. Each nameof in the ArgumentNullException guards must move with its parameter, or the exception will report a parameter name that no longer exists. The XML doc param tag in SourceImageViewModel and the summary in ProcessingViewModel both mention the old parameter names and need updating. SourceSelectionViewModel uses the null-conditional operator on the field inside its handlers, while its Kind switch uses plain access. I will keep both forms as they are and leave that inconsistency for separate work.

Constructor parameter names can matter outside these files. Any dependency-injection setup or test that passes arguments by name, rather than by position or type, would break. I still need to search the project for named-argument calls such as appState:, source:, transformer: or tools: on these constructors. Factory delegates like Func<IDocumentItem, ImageItemViewModel> resolve by type, so they should be unaffected. I also want to check any reflection- or binding-based access to these private fields, though that is unlikely.

A test only needs to confirm that behaviour is unchanged. Constructing each view model with a null document-commands argument should still throw ArgumentNullException, now with ParamName set to documentCommands. For FileImportViewModel, adding two images should fill the active slot and then the default slot. Removing an item that occupies both slots should clear both. Changing the selected file should call SetCurrentDocument with the new item's backing source, or with null.